The gift issue screen's View button has no automated coverage. Opening FrmGiftIssueT, picking a from/to date range and clicking View should show the grid of gift issues recorded in GiftTrans for the branch in that range. Each row should carry the scheme name, and issues flagged as deleted should be left out. The grid should end with a TOTAL row. Without a test, a regression in this listing would go unnoticed.

I am adding an xunit Fact to SavingsTests that follows the existing screen tests. It starts the main window, creates an Account on 22 April 2026 for 1000 with branch 1, and writes two GiftTrans rows straight into conset.TRANDB through Exec. Both rows are issues (RecIss 'I') on 14 June 2026 in branch 1. The first uses the account's SavNo and has de = 'N'. The second uses SavNo with "D" appended and has de = 'Y', so I can check that deleted issues are filtered out. Seeding rows directly is easier than driving a full issue through the form, and it keeps this test about the view only.

I then open the screen with OpenGiftIssue, which probably needs to exist or be added alongside the other open helpers. I set DtpFrDate and DtpToDate to the same day, click CmdView, and check the following on the C1FlexGrid exposed as Msf: the grid is visible; FindRow on column 1 finds the account with a row index above 0; the "SchemeName" column matches acc.SchemeName; the "D" SavNo returns -1; and the last row's "SubProName" is "TOTAL". This depends on the form exposing those controls and column keys; that still needs a check. Rows from other tests on the same date are possible, but the lookups are keyed by SavNo, so they are fine. The screen is closed in Finally.